The card model preview has three problems. Each call to SetRendTex makes a new render texture and never frees the old one, so GPU memory grows each time the view is resized or re-set. Asking for the same model again can still tear it down and reload it. A tap that comes in before any model exists can throw a null reference. The preview should reuse the loaded model, free old textures, and ignore taps safely until a model is present.

SetRendTex builds a fresh RenderTexture and assigns it to caModelCamera.targetTexture. Whatever rtModelTexture held before is overwritten but never released or destroyed, so each call leaks a texture. The fix is to detach the camera first, then Release and Destroy the existing texture, and only then create the new one. Detaching first matters so the camera never renders into a freed target. The model-reload check compares model.name with modelName. The instantiated object's name is probably not guaranteed to equal the requested resource name, since Unity can add "(Clone)" or the callback may rename it. So I will remember the name that was requested in a new field, strModelName, and compare against that instead. I set it just before LoadActorModel. That way a second request for the same name after the callback has set model does not restart the load, and a different name still does.

In the tap handler, model.GetComponent runs while model may still be null during loading. I'll fall back to a null Animation, which the existing early return already handles. A null strModelName counts as "needs reload". Tests should cover these cases: calling SetRendTex twice leaves only one live texture; requesting the same name twice loads once after the callback fires; a different name triggers a reload; a tap with no model returns without throwing.